Event names across the game are raw string literals repeated at every broadcast site: "simple-trigger", "mission-start", "boss-ready-cha", "mission-level-update", "g-kill-event", "game-event-0", "g-cards-launch", "cube-settled", "button-clcked" and more. A typo in any one of them means the listener never fires, and nothing reports it. The misspelled "button-clcked" shows how easily that can happen. Tutorial and game events should be referenced through shared, compile-checked names, so a mistyped name fails to build instead of failing silently. The string values and runtime behaviour must stay exactly as they are.

Right now the mission flow broadcasts through Messenger with hard-coded strings. In the mission start callback it sends "simple-trigger" with "mission-start". On failure it sends "boss-ready-cha" from inside an enclosing conditional block, then "mission-failed", followed by "mission-level-update" with from and to. Kills go out as "g-kill-event" tagged "elite", "boss" or "monster", dropped cards as "g-cards-launch", and unlocks as "game-event-0" with "unlock-merger" and "unlock-turret". The same names are repeated in CubeManager, PlayerController, UIAdsWindow and probably elsewhere. The listeners are presumably in the tutorial system and the UI. A subscriber and a broadcaster only meet if both spell the string the same way, so one typo quietly disconnects them.

The fix I'm going with is to route every name through constants. Tutorial-facing names go in TutorialEvents: SIMPLE_TRIGGER, the TRIGGER_* sub-identifiers, MISSION_LEVEL_UPDATE, CUBE_SETTLED, BUTTON_CLICKED and so on. Game-wide ones go in DLEvents, which already holds UI_END_MISSION; that's where KILL_EVENT, CARDS_ANIM_LAUNCH, GAME_SIGNAL and ADD_GEM belong. Keeping DLEvents the existing home for UI events and putting tutorial names in their own class makes it clear who owns each name. An enum would be more type-safe, but Messenger keys are strings, and the simple-trigger payloads arrive as object. Const strings slot in without touching Messenger's signatures or any listener logic.

The key constraint is that every constant must hold exactly the old literal, even where the old value is wrong. TutorialEvents.BUTTON_CLICKED has to stay "button-clcked" and TRIGGER_BOSS_CHALLENGE_READY has to stay "boss-ready-cha". Listeners that haven't been migrated yet, and possibly data-driven tutorial configs that store these strings, still match on the exact text. Fixing the spelling is a separate change that would need every subscriber and any serialized data checked first.

Some second arguments, such as "elite", "boss", "monster", "unlock-merger" and "unlock-turret", are payload values rather than event names. I'll leave them as literals for now and only convert the event identifiers and the simple-trigger sub-identifiers the tutorial matches on. The TTAdController ad type string "TTRewardVideoAd" gets the same treatment, as AD_TYPE_REWARD, in AdsManager. Generic argument types and MessengerMode flags stay as they are, so each Broadcast still resolves to the same typed channel.

Beyond this file, the AddListener and RemoveListener sites should move to the same constants. Otherwise the mismatch risk just shifts to the other side. I still need to search the project for each old literal, to confirm none are left and that no listener relies on a slightly different spelling. The listener side deserves a close look for "mission-level-update" and "g-kill-event", since tutorial and achievement code probably both subscribe to them.

For tests, the most useful check pins each constant to its old string value, so a later "cleanup" of BUTTON_CLICKED or TRIGGER_BOSS_CHALLENGE_READY breaks a test instead of silently breaking the tutorial. Beyond that, a play-mode check should confirm that the mission-start, mission-failed, boss-ready, kill-count and unlock broadcasts still reach their existing listeners with the same arguments, and that the level-update still fires once per level change.